The weapon-effect code, including the laser effect, uses vague local variable names. Examples are `obj` for the ship a raycast hits and `gameObj` for the spawned beam line. That makes the hit filtering and beam-drawing logic harder to read and review than it should be. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same targets skipped, same beam drawn, same timing.

In the laser effect, each raycast hit looks up a ShipObject on the collider and falls back to the parent if there is none. The hit is then skipped if that ship shares the parent ship's tag, or if the collider is tagged "shipBound". That ship lives in a local called `obj`, so the pass-through condition reads as generic object juggling rather than "skip friendly ships". Further down, the line built by SimpleLine.BuildLine is held in `gameObj`. That local gets its SpriteRenderer synced to the glow's sorting layer and order and is destroyed after 0.5 seconds, and the name hides that it is the beam line. I'll call them `hitShip` and `lineObject`. The same vague naming shows up in sibling weapon code (rocket, gun, explosion damage, weapon base, player weapon slots), so I'm renaming those locals in the same pass for consistency.

This is a pure rename with no logic touched. The pass-through condition keeps its exact operator grouping: `&&` binds tighter than `||`, so a "shipBound" collider is skipped even when no ship is found. The 0.5 s destroy delay and the sorting-layer copy stay unchanged. The risk is a missed reference or a shadowing clash. The laser method's other locals probably need a quick check for a `lineObject` or `hitShip` already in scope. A test should confirm that the beam still passes through same-tag ships and ship bounds, stops on enemies, and renders at the glow's depth.